Callers of the logger pass bare numbers like 2 as the log level, so a reader cannot tell which level a message goes to. The parameter name s1 also says nothing about its purpose. Calls should name their level, so logging intent is obvious and harder to get wrong.

Logger.WriteLine takes a string called s1 and an int level that defaults to INFO. It switches on DEBUG, INFO, ERROR, WARN and FATAL to route to the matching log4net method, and anything else, such as NONE, goes to System.Console. The problem is at the call sites. Throughout the forms and helpers, calls pass the literal 2 as the level. Judging from these call sites, 2 seems to stand for INFO, but that is a guess the reader has to make, and a wrong literal would silently go to the console or to the wrong level.

I am keeping the int level and the switch as they are, and each call site will use Logger.INFO instead of 2. An enum would be stricter, but it would change the signature for every caller and is more than this cleanup needs. Inside WriteLine I am renaming s1 to message. That is a purely local change, unless some caller uses a named argument, which I probably need to check for. A test should confirm that messages logged at Logger.INFO still reach log4net's Info, and that NONE still goes to the console.